The pencil tool ignores its size and always draws a one-pixel line, whatever width the tool is configured with. A pencil set to size 3 should leave a line three pixels wide, centred on the drag path and clipped at the texture edges, while a size-1 pencil should keep drawing exactly as it does today. Without this, pencil tool sets of different widths look the same.

Today DrawLineTo walks from the last pixel to the new one and calls Plot for every step. Plot sets one pixel in m_primaryColor when IsValidPixelCoordinates accepts it. So the line is one pixel wide, and the tool's size field, which the header describes as the radius in pixels, has no effect on the pencil. Plot is the single point every line pixel goes through, so I'll widen the stamp there instead of changing the line walk or adding a second pass. Each plotted pixel becomes a size × size square starting at x − size/2 and y − size/2, so odd sizes centre exactly on the path. For size 1 the offset is 0 and the loops run once, which keeps the old behaviour. The bounds check has to move inside the loop so the parts of a square that fall off the texture are skipped one by one, not the whole square dropped. I'll also update the header and the DrawLineTo comment to call size the pencil's line width.

A test should stroke a size-3 pencil horizontally along y = 5 and check that rows 4 and 6 are painted and row 7 is not. Size 1 should still paint only its own row.